Tidy up the Dude_Renderer so that the pool factory lambdas and the walk-bob offset read more directly. Today each of the student, educator and worker pools stores the freshly instantiated object in a throwaway local before returning it. The walk bob also computes its vertical amount into a temporary float before building the offset. These intermediates add noise without adding meaning. The behaviour must stay exactly the same: same prefabs, same spawn position and parent, and the same bob amplitude and frequency. Only the code should get easier to read.

Each of the three FastObjectPool factories, studentPool, educatorPool and workerPool, calls Instantiate on the matching prefab. The prefabs are instance.actorPrefab, instance.educatorPrefab and instance.workerPrefab. Every call uses position Vector3.one * 100, rotation Quaternion.identity and parent instance.actorsSceneParent. The result goes into a local named newInstance, which is returned on the next line and never touched again. In the render loop, when the bottom animation is named "walk_bot", the code puts 0.1f * Mathf.Cos(Time.time * 25f) into a float f and then sets offset to Vector3.up * f. Neither temporary carries information the expression doesn't already make plain, and the comment above the bob already explains the numbers.

I'm folding each expression straight into its use. The factories will return the Instantiate call directly. The offset will become Vector3.up times the parenthesised bob term. I'm keeping the parentheses around the scalar product so the floats are multiplied first and the vector is scaled once, which matches the old order of operations exactly. I'm not pulling the three near-identical factories into a shared helper. That would change structure beyond this cleanup, and the pools differ only in which prefab they use, so three one-line lambdas stay readable.

There are no edge cases to worry about. The activate and deactivate callbacks stay as they are, and so does the rest of the render loop, including the position and rotation assignments. Nothing else has to change. A check would only need to confirm that pooled actors still spawn under actorsSceneParent at the same position, and that the walk bob looks the same in play.